In Kernel.Tag, the GetEngineName event accessors store their delegate list in a field named mXhvzM8ilu. The name says nothing about what the field holds, so the lock-free add/remove code is hard to read and review. Give the field a descriptive name. The file should also carry no using directives it doesn't need. Event behaviour must stay exactly the same.

The GetEngineName event in Kernel.Tag has custom add and remove accessors. Each one reads the backing delegate field, builds a new list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. When another thread has replaced the field in the meantime, the loop retries. That logic is correct. The only trouble is that the field is called mXhvzM8ilu, which is unclear to anyone reading it. I'll rename it to currentGetNamer and update every reference: both initial reads and both CompareExchange targets. The retry loops stay as they are. I'm renaming rather than switching to a field-like event, because the explicit CompareExchange loop keeps the current semantics visible and rewriting it isn't the goal here.

The field's declaration, and any code that raises or inspects the event, probably sits elsewhere in this partial type. Those references need the same rename, or the build breaks. I'll also drop the usings for Kernel.Common, Kernel.KernelServices.Join and Kernel.KernelServices.Setting, and confirm the file still compiles without them. There's no behaviour to test beyond existing coverage. A test could pin down that concurrent subscribes and unsubscribes all land, and that removing a handler that was never added is a no-op.